The reconcile wizard panes pass account types around as bare numbers: 1 for income, 2 for expense, 3 for bank. That makes calls like AddNewAccountSelected hard to read and easy to get wrong. These should use named account-type values, with no change in behavior.

In this file the "add new account" handlers for m_IncomeAccountList and m_ExpenseAccountList call AddNewAccountSelected with the literals 1 and 2, next to the matching IncomeAccountsList or ExpenseAccountsList. The only record of what those numbers mean is a doc comment elsewhere ("1 for income, 2 for expense, 3 for bank"). The other pane repeats the same literals when it sets m_AccountTypeRow1 and m_AccountTypeRow2 and when it branches on accountType. Anyone reading a bare 2 has to go find that comment.

I want named integer constants (INCOME_ACCOUNT, EXPENSE_ACCOUNT, BANK_ACCOUNT), not an enum. The parameter and the row fields are already int, so an enum would need signature and cast changes across several panes for no behavioral gain. The constants must hold exactly 1, 2 and 3 so that comparisons elsewhere still match. Where they are declared so that both panes can see them still needs a look, possibly in a shared base class. Every literal in the other pane has to be updated too. A test should confirm that choosing "add new account" in each list still reaches the right account list.